Our tests take the text each `show` command prints out of a host session's output, but they do it three different ways. The play tests use a regex helper of their own. The shop tests split the output on "> show", so each piece also holds the output of every later command up to the next show. The shared last-show helper cuts from the final "> show" to the next prompt or the end of the output. So a test's assertions depend on which helper it uses. I want one shared definition of "the output of each show", used by all these tests.

At the moment there are three helpers. PlayTests has a private Shows that uses a regex. It captures the text after "> show\n" and stops lazily at the next "\n> " prompt or at a "\n--- stderr" marker, and it returns every match in order. ShopTests has its own Shows. It splits the output on "> show" and drops the first piece, so each element runs up to the next show, not the next prompt. HostSession.LastShow finds the last "> show" by index and takes the text from there to the next "\n> ", or to the end of the output if no prompt follows.

Those are three different answers to the same question. The shop version is the loosest. A piece like s[0] also holds the clicks, picks, waits and any error lines that come after that show and before the next one. That weakens a Contains check, because output from unrelated commands lands in the chunk being checked, and the expected text can slip in from a later command. LastShow keeps the "> show" prompt text itself. When it is the final show it also runs to the end of the output, which probably takes in the "--- stderr" section too.

The regex version is the tightest. It captures only the show's own body, without the prompt, and stops before the next command or the stderr block. I am moving it into HostSession as a public Shows next to Play, so every test class uses the same definition. HostSession then needs System.Linq and System.Text.RegularExpressions. I could keep LastShow's index arithmetic and just add Shows beside it, but then "last show" and "each show" could disagree again. So LastShow becomes Shows(output).Last(), and both follow one rule.

There are edge cases. The lookahead needs either a following "\n> " or "\n--- stderr". A show that ends the output with neither after it gives no match. The tests I am touching all end in "quit", so a prompt always follows, but this is a new requirement on callers. If there are no matches, Last() throws an InvalidOperationException. Before, with no show present, LastIndexOf returned -1 and the Substring call probably threw too, so failing loudly when there is no show stays about the same. The lazy match also ends a show's body at the first line that begins with "> ". A panel dump containing a line starting that way would be cut short. I do not expect that from show output, but it is worth noting.

Other code has to change as well. PlayTests drops its private copy and calls HostSession.Shows in each test, and the regex there is identical, so those tests should behave the same. ShopTests drops its split-based copy and calls HostSession.Shows too. Its chunks get narrower, so I need to check every Contains assertion there. For each one, the expected text must come from the show itself and not from a later command's output that the old split happened to include. The LastShow callers elsewhere also need a look, since they now get text without the "> show" prefix and without trailing stderr.

For tests, the existing shop and play tests already exercise Shows through their indexed assertions. The key thing to check is that they still pass with the narrower chunks, above all the shop assertions on s[0] and s[1]. It would help to pin down directly that one show's captured text leaves out the next command's prompt and output, and that LastShow equals the final element of Shows.